The constant slnIgnore is an Integer meaning "index of the tolerance that marks an ignored solution entry", set to 0. Calls like PipeObj.eps(slnIgnore) use it as a diameter state, so the stock friction model reads roughness for the wrong state. It should name the solver diameter state, so friction reads the right roughness and the code type-checks.

Today slnIgnore is a Friend Const Integer set to 0. Its comment calls it a tolerance index for ignored solution entries. But the stock friction model reads roughness through PipeObj.eps(slnIgnore), and eps takes a diameter state. That means the 0 goes in as a diameter state. That is probably the wrong state, or at best a match only by coincidence, and it is an Integer passed where a diaChangeEnum is expected. I am making the constant a diaChangeEnum with the value diaChangeEnum.diaSolver, and I am rewriting the comment to say what the constant is actually for.

I considered changing every call to pass diaChangeEnum.diaSolver directly. I am not doing that because it would touch every caller, while retyping the constant fixes them all in one place. I still need to search for any other use of slnIgnore that treats it as a plain integer, such as an index into an array or a comparison with a number. Those uses would break or change meaning once the constant is an enum.

PipeViscosity reads IDFeet and Area at diaSolverReduced, not at diaSolver. I need to check that friction really wants the roughness at diaSolver and not the reduced state.

A test should fix one pipe whose eps differs between diameter states. It should then confirm that the friction factor uses the roughness at diaSolver.